The hub test's fast-travel step calls FastTravel_Open and FastTravel_Close directly, so it never checks that a player can actually tap the portal button or the panel's close button on screen. The test should drive both through real taps and confirm that closing hides the panel.

Right now the test opens fast travel with travel.FastTravel_Open(travel.portalButton) and closes it with travel.FastTravel_Close(). It then asserts the panel is active and that button_RewardSystem1 is greyed with its BoxCollider2D disabled. Calling the handlers skips every part of the input path: whether the buttons sit on screen, whether their colliders catch a tap, and whether their onClick is wired to the right method with the right argument. A broken layout or binding would still pass. I'll switch both steps to GameScene.Tap with OffCentre, once on portalButton and once on the fastTravel panel's "CloseButton" child.

For taps to land, the scene setup also has to change. The portal and the panel get parented to hub.sceneCamera so they stay on screen while the camera follows the mathling. The portal goes in the lower left over the walk area, with a raised widget depth so it wins the hit test. Its click is wired to FastTravel_Open with the portal itself as the parameter, and the close button's click to FastTravel_Close. Tapping off-centre catches colliders that only cover part of the button. After the close tap, the test must assert the panel is inactive, since nothing checks that today.